The GameOver screen code carries clutter: one local variable is captured and never read, and another temporary is used only once. Several other UI scripts have the same habit. The goal is to tidy this dead and redundant code so the scripts are easier to read, with no change to game behaviour.

In the score count-up routine in GameOver, `actualPos` is read from `score.rectTransform.localPosition` and then never used. I will drop it. Reading the property has no side effect, so nothing changes. In the new-record branch, where `val == 1`, the best score goes into a temporary `a` only to be joined into the "Best Score \n" label on the next line. I will inline the `PlayerPrefs.GetInt("BestFlipScore")` call. It is still read once, at the same point, so the text stays the same.

I am making the same kind of cleanup in the other UI scripts: the LoadingBar parent lookups, the unused size values in ScrollLevel, and the mode copies in the scaling script. I am not going to restructure the coroutine timing, because this is purely a tidy-up. No new tests are needed. A quick manual check of the game-over screen should confirm that the score counts up as before and that the best-score label still reads correctly on a new record.